The request senders still set `PBBaseMessage.Action` using the old names. These are a mix of SCREAMING_CASE, `ACTION_`-prefixed and `Action_`-prefixed spellings, plus the typo `USE_GOLDEN_INGER`. The `Action` enum is moving to PascalCase names that match the payload field each action goes with: `ResortBag` for `resortBag`, `ItemSell` for `itemSell`, `UseGoldenFinger` for `useGoldenFinger`, and so on. Every sender needs to use the new names so the client builds again. Each request must still pair the right action with the right payload, or the server reply cannot be routed to its handler.

This file builds the bag, equipment, gem, shop and item-use requests. Each method fills a specific message, wraps it in a `PBBaseMessage`, sets `action` to an `Action` member and assigns the matching payload field. Then it hands the message to `HttpMgr.Instance.Request`. The action names it uses today follow no single rule. Some are plain uppercase like `RESORT_BAG` and `EQUIP_ENHANCE`. Others have the verb first, like `SELL_ITEM`, `BUY_ITEM` and `USE_ITEM`, while their payload fields are `itemSell`, `itemBuy` and `itemUse`. `DECOMPOSE` says nothing about equipment, the gem inlay pair is `GEM_INLAYING` and `GEM_UNINLAYING`, and the golden finger action is misspelled `USE_GOLDEN_INGER`.

The enum is being renamed so each member is the PascalCase form of its payload field. That makes the pairing obvious: `ItemSell` with `itemSell`, `EquipDecompose` with `equipDecompose`, `GemInlay` with `gemInlay`, `GemUnInlay` with `gemUnInlay`, `UseGoldenFinger` with `useGoldenFinger`. Once that lands, every old reference stops compiling. So the job here is a straight rename at each call site. I keep the message construction, the `HttpMsg` arguments and the log lines exactly as they are. The resort-bag request keeps its extra `false` argument to `HttpMsg`, as its comment notes.

I considered keeping the old names as aliases on the enum so senders could migrate slowly. I'd rather not. Two names for one value bring back the ambiguity the rename is meant to remove, and the old names are exactly the ones that don't line up with the payload fields. Switching every sender at once is mechanical, and the compiler catches any spot I miss.

The same rename touches the other sender files too. These include sync, client error, artifact enhance, mail, PVP, arena grab, instance and crusade. Several of those are not literal transliterations and need care. `ACTION_GET_STAR_CHEST` becomes `StarChestOpen`, `ACTION_INSTANCE_CHALLENGE_RESET` becomes `InstanceReset`, and `ACTION_CRUSADE_FRIENDS` becomes `CrusadeFriend`. In each case the rule I apply is to pick the member named after the payload field actually being set, not a guess from the old spelling. The artifact enhance sender has a comment that still cites `ARTIFACT_ENHANCE`, and it probably wants updating to `ArtifactEnhance` so it doesn't point at a name that no longer exists.

The real risk is not the rename but the values behind it. The server routes on the numeric action code, so each new member has to carry the same number as the old one it replaces. I still need to check that in the enum definition, especially for the cases where the name changed meaning-wise, like `DECOMPOSE` to `EquipDecompose`. Any code that switches on or parses `Action` by name, such as response dispatch or logging, also still needs a look.

A test should assert that every sender sets an `action` whose name corresponds to the payload field it fills. It should also check that the serialized action code for each request is unchanged from before the rename. That pins both the routing contract and the wire compatibility.